Two problems in the configuration form. When a database file is picked, the folder and file name are cut apart by hand, which breaks when the chosen path does not use a backslash as its separator. Also, after the admin password is changed in the admin form, the old password stays in force until the program restarts. Both should just work.

When the user picks a database in frmEditConf, the code finds the last backslash in commOpen.FileName and takes everything before it as path.Text and everything after it as FileName.Text. If the name has no backslash, for example when a forward slash is used, LastIndexOf returns -1 and the first Substring call throws. I'd rather let IO.Path.GetDirectoryName and IO.Path.GetFileName do the split, since they know all the separators. For a normal "C:\Data\tavit.mdb" they give the same "C:\Data" and "tavit.mdb" as today, with no trailing separator, which the connection string and the reopen depend on. A drive-root file is different: GetDirectoryName probably keeps the trailing backslash there, so that case still needs a check against the connection string. I'll update the comment to match.

After frmAdmin closes, nothing reloads the settings, so a new admin password isn't used until the next start. Calling GetPrgConf right after ShowDialog should probably fix that. I still need to confirm that it rereads the password and has no side effects when run a second time. A test should change the password and then log in with it right away, in the same session.